The status light has five connection states declared in XAML, but setting or binding its LightState string does nothing to what it shows. The light should switch to the visual state named by LightState whenever that changes, so the service tool's bus light can show the eBus connection state.

Right now StatusLight registers the LightState dependency property with a default of "Stopped" and no change callback. The BlinkStates group in XAML declares five states, but nothing ever calls VisualStateManager, so whatever callers set or bind never reaches the visuals. The main window is about to set statusLight1.LightState from the model's BusLightState, which holds "Offline" or one of the "Online…" names. That only helps if the control reacts.

The smallest fix is a PropertyChangedCallback in the existing FrameworkPropertyMetadata. It calls VisualStateManager.GoToState with the new string and transitions on. Handling it in the CLR wrapper would miss bindings and styles, which write the dependency property directly, so the callback is the right place. A name with no matching state makes GoToState return false and nothing changes, which seems acceptable. The default "Stopped" never fires the callback, so the initial look still comes from the template. I should update the header comment to say this, and a test should check that setting LightState moves the control into that state.